When a timesheet template doesn't offer the chosen department or project, that line correctly gets no valid days. But this also wipes the department's own valid days for every other template that offers it. A department missing from a kilometres template then loses its Monday/Tuesday days on the working-hours template. Each template should judge independently.

Right now, when choicedProjectNotAvailable or choicedDepartmentNotAvailable is set, the code calls Clear() on projectValidDays or departmentValidDays. For a real project, projectValidDays is project.ValidDays itself, the list owned by the object that was passed in, and the existing comment even says it is not a copy. The department side is probably the same. Because that InvoiceDepartment or InvoiceProject instance is shared by several templates' option lists, one template's "not available" verdict empties the list for good. Every later GetValidDays call that uses the same object then finds no days.

The fix is to point the local variable at a fresh empty list. ValidDayPresentInAllLists still sees nothing on that side, and the shared list stays as it was. I could copy the list before clearing it, but a new empty list is simpler. When the project is null, the code already builds a new list from all ValidDay values, so that path was never affected. A test should take one department with Monday and Tuesday. On a kilometres template that lacks it, the result should be empty. On a working-hours template that lists it, the result should still be Monday and Tuesday, called in that order on the same Placement. I'll also update the comment.